Several device-command routines misbehave. The wait for the USB connection thread can return before the connection attempt has finished. A failed file-system check is read as "not formatted", which can trigger formatting. The size computed for the end.txt content uses the data files' byte lengths instead of the text the file will hold. Protocol upload always targets device 0 whatever device was asked for. The compiler run can hang. A loaded bitmap is never released, so the image file stays locked. Each of these should behave correctly on every device.

The USB connect routine starts a thread and pumps messages while `t.ThreadState` equals `ThreadState.Running`. That state is only one value. When the worker blocks in a sleep or a wait, it reports `WaitSleepJoin`, and the loop exits while `USB_CONNECT` is still working, so `rc` is read too early. The thread's real lifetime is what matters here, so I switch the condition to `t.IsAlive`. It stays true until the delegate returns, whatever state the thread is in along the way. I keep `DoEvents` so the UI stays responsive.

In the format path, `Is_File_System_Formatted` fills `IsFileSystemFormax` by reference. I can't be sure the output is set when `rc` is nonzero, and when the call fails it probably stays 0. That counts as "not 1", so the code goes on as if the device needed formatting. I add `rc == 0` to the condition so we only act on a result the device actually returned. The other checks stay as they are: the flag must not be 1 and no `serialNumber` directory may exist.

`totalSize` is meant to be the length of the end.txt text, but it adds the byte sizes of every restore and protocol file. What end.txt holds is a header, `endFileText`, plus one line per file of the form "f;\<folder>;<name>\r\n". So I start from `endFileText.Length + 2` for the header line. For each restore file I add the directory name length, the file name length and 6, which covers "f;\", the separator and the CRLF. A protocol file can be listed under \Protocol and under \Language. Both folder names are the same length, so each line is the name plus 14, and I count it twice as an upper bound. Edge cases are an empty restore set and non-ASCII names, where char count and byte count differ. I still need to check how `totalSize` is used further down, for example whether it sizes a buffer or a progress bar, to confirm an overestimate is harmless.

The protocol upload helper passes a hard-coded 0 to `Upload_Dir` even though it has `DeviceIndex`. With several devices attached, protocols land on the first one, so I pass `DeviceIndex` through. The compiler process redirects standard output, but the code waits for exit before reading it. If the output fills the pipe buffer, the child blocks on write while we block on exit, and both hang. Reading with `ReadToEnd` first and then calling `WaitForExit` is the standard order. Finally, `Upload_Image(int, string)` creates a `Bitmap` and never disposes it. GDI+ keeps the file locked and the handle leaks, so I wrap it in a `using` around the inner call. The inner overload only uses the bitmap while it runs, but it is worth checking that it doesn't keep a reference.

Tests should check the following. Connect returns only after `USB_CONNECT` finishes, even when the worker sleeps. A nonzero `rc` from the format check does not start formatting. `totalSize` equals the length of the generated end.txt text, or bounds it when both folders are listed. Protocol upload targets the requested device index. A compiler that writes a lot of output doesn't hang. The image file can be deleted right after upload.